The correction reports have no tests: the quarterly correction statement, the correction certificates, deductee entries without challan and the file generation log. Each needs to be exercised through its dialog, the way the Reports menu opens it, on a database holding 27Q and 27EQ correction batches. That catches regressions in reports deductors rely on for correction filings.

The existing report menu tests already know how to drive a report. Run opens an item from the Reports menu, applies a dialog setup, presses OK and returns the preview text along with the messages shown. Pick selects an exact entry in a combo box, Check sets a radio button or check box, and Tick handles checked list boxes. All four are private, so a new test class for the correction reports can't reach them. Copying them would give two versions of the same dialog-driving logic that could drift apart, so I'll make them internal. The new class can then hold an instance of ReportMenuTests, use its database setup, add correction batches through SQL, and call Run, Pick, Check and Tick directly. Internal is enough because both classes sit in the same test assembly, and it keeps them out of any wider surface.

Nothing in their bodies changes. Only the access modifier changes, so the existing tests keep running exactly as they do now. The new tests should check that each correction report, chosen for the ACME TRADERS deductor, produces a preview containing the expected batch data, with no unexpected messages.